With the super-fast pass-turn option that removes waits turned on, the prediction battle animations misbehave. The chance-result pointer sweep and the battle UI animation play far faster than intended, and the UI one gets quicker with every battle. Separately, when both odds values are zero, the computed chance can come out as an invalid number. Fast mode should be exactly five times quicker, every time, and the chance should stay valid.

The pointer sweep divides `pointerAnimPeriod` by 5 inside its `while (t < 1f)` loop. That runs on every frame, so the period shrinks geometrically and the sweep ends almost at once. The value is also never set before the loop, so it carries whatever an earlier use left in it. The battle UI animation has a related fault. `battleUIAnimPeriod_actual` is divided by 5 in fast mode but is never reset from `battleUIAnimPeriod` first. Because it is probably a field, each battle shrinks it again, and the animation speeds up over a session.

The fix for both is the same. Set the period to its base value just before the loop: 1f for the pointer, and `battleUIAnimPeriod` for the UI animation. Then apply the fast-mode division once. I could instead cache a fast-mode period at startup, but resetting at the point of use keeps each animation self-contained. It also stays correct if the config toggles at runtime.

In the chance calculation, `50f / diffOf100` gives infinity when `diffOf100` is 0. When `diffOpposite` is also 0, the product is NaN, and that probably passes through `Mathf.Clamp` as NaN. Returning 0 difference when `diffOpposite` is 0 gives the centred 0.5 result. A nonzero `diffOpposite` with a zero `diffOf100` still yields infinity, but the clamp pins that to an edge, which is finite. Tests should check three things in fast mode: the pointer and UI durations are one fifth of the base values, repeat battles give the same duration, and equal zero odds return 0.5.